The core test suite has no coverage for two pieces of shared infrastructure that other code leans on: picking localized texts out of a language resource INI file, and the error container that collects and raises errors. A regression in how a culture such as "de-DE" maps to a "[Viewer/de]" section, how it falls back to the plain section, or how missing keys fall back to default strings would go unnoticed. The same holds for error collection, events, the suppressing handler and clearing. I want tests that pin down this behaviour.

LanguageResourceBase finds the section for a culture and component through LoadResourceDataSection, and LoadLocalizationFromSection turns a section into an array of strings. For "de-DE" and "Viewer" the section should be "Viewer/de", and probably the lookup matches on the language part of the culture. A culture with no section of its own, like "fr-FR", should fall back to "Viewer". Keys missing from the section should take the defaults given in order, so asking for Title and Close with defaults Titel and Schließen should give Bildbetrachter from the file and Schließen from the defaults. The base class reads _INI, so the test needs a small private subclass whose constructor sets _INI to an INI.FileBase over a temp file. That is simpler than building a real resource layout on disk.

For ErrorContainer I want a real error path, not only a hand-called Raise. Opening an INI.FileBase on a fresh GUID path in the temp folder, with the container passed in, should leave LoadSuccess false and record exactly one error. That error should be the same object the OnError event handed out, and its Number should be -2147221494. I pin that exact number because callers may compare against it.

Then the handler path. After InstallErrhandler with a function that returns False, a Raise should not add to the container, so the count stays at 1. ClearErrhandler has to run before the assertions so the handler does not leak into later code. Last, Clear should empty the container to a count of 0. The language test can reuse the existing TempFile helper for the INI content.